Wing pods stay on screen after their ship loses them: when a pod slot empties, its old model keeps being drawn at the last place it was put. Pods also keep one size whatever the ship, instead of scaling with the ship's length. Each frame, only the pods a ship actually carries should show, each with the right model for its type and level and sized to fit that ship.

In the per-ship update I mark the ship as seen and then place each pod in its slot around the ship's position at HoverHeight. Nothing ever hides a slot's node, so once a pod node exists in ship.Pods it stays visible after the pod is gone. The cheapest fix that still covers every way a slot can empty is to hide every non-null node in ship.Pods at the start of the update and let the placing loop show the ones it fills. That avoids keeping the last frame's slot set to compare against. A ship that carries no pods keeps its entry but ends up with every node hidden, which is what I want.

I also want one helper that makes sure a slot has its node, creating it through NewPod if it is missing. It should take the mesh from MeshFor for the pod's definition and level, and only assign that mesh when it differs from the current one. It then sets Visible to true. MeshFor can return null where no model has been authored yet, so the helper has to cope with a null mesh. Each placed pod's Scale becomes PodSize(shipLength), so pods fit their ship. A test should check that a slot which empties between frames goes hidden while its node stays in place, that a pod which changes level gets the new mesh, and that pod scale follows ship length.